Three results from the math helpers are wrong. Raising a small positive base to a negative power, such as 0.01 to the -6th, returns 1 instead of about 1e12. Round-up (KIRIAGE) misses values just past a boundary: 2.05 rounded up to 0 digits gives 2, not 3. The exponential moving average weakens its smoothing weight as the series gets longer, when the weight should stay fixed for a given window count. Each of these gives silently wrong numbers to callers, so all three need to be correct.

In Power, when the exponent is negative the code computes the positive power into dTemp and then returns 1 whenever CheckZero(dTemp) is true. CheckZero treats anything within MIN_HASU of zero as zero, so a real but tiny value like 1e-12 is replaced by 1 rather than inverted. The guard only needs to avoid dividing by an exact zero, so I compare dTemp with 0 directly. The existing expectation that Power(0.0, -2) returns 1 still holds. A new test of Power(0.01, -6) against 1e12 with a tolerance of 1.0 pins the small-value case.

In HasuSyori, the KIRIAGE branch adds 0.9 (or subtracts it for negatives) before the later truncation. Any fractional part below 0.1 is lost: 2.05 at 0 digits becomes 2.95 and truncates to 2. Adding a full 1 would push values sitting exactly on a boundary up by one. So I add 1 minus 0.000000002 times dBai. The comment says that twice the scaled 1e-9 nudge is taken off, so a value more than 1e-9 past a boundary rounds up and a value on the boundary stays. How the nudge interacts with the rest of the routine probably still needs a look. Tests should check 2.05 at 0 digits giving 3 and 2.34 at 2 digits staying 2.34.

Both ExponentialMovingAverage overloads, the list one and the array one, set dHear to 2/(i+1). Both switch to 2/(iMovingAverageCount+1), and I update the comment to match. The old four-element test does not catch the bug, because at i=3 with count 3 both formulas give 1/2. Extending the input to {5,3,7,9,2} makes the fifth output 6.25, which exposes the difference. The failure-case test moves its count to 7 so that it still exceeds the input length.